The biker intro screen hard-codes the number 6 in several places: the sizes of the flag and biker-name arrays, the array that holds loaded country flag textures, and the loops that load, assign and unload those textures. If the race size or the number of country flags ever changes, this screen silently goes out of step and can index out of range or leak textures. Sizes should follow the real rider count and the real flag list.

Right now UIBikerShow uses 6 for two unrelated things. One is how many riders are shown, which decides the flag and bikerName UI arrays and the loop that sets each rider's flag from SceneLoader.aiInfo[j].countryID and checks it against GameController.instance.playerLoadID. The other is how many country flags exist, which decides flagTexture and the loops in show and hide that call Resources.Load and Resources.UnloadAsset on BikerData.countryFlagName entries. They only line up by chance. So I size the rider side with GameController.motoNum and the flag side with BikerData.countryFlagName.Length. I'm not using one shared constant because countryID indexes flagTexture, and any ID at or above the number of loaded flags would go past the end. Giving the array exactly as many slots as there are flag names makes that bound correct by construction. The (int) casts on currentTrackID and countryID are probably redundant, so I drop them. That assumes both are already int, which the build has to confirm. Existing comments stay.

The serialized flag and bikerName arrays are set in the inspector. Their scene length has to be checked against motoNum, because the field initializer only sets the default. I also need to confirm that motoNum is a compile-time or static value that is usable in a field initializer. A test should show every rider's flag loaded, the player's flag still hidden, and every loaded texture unloaded on hide, whatever the flag count.